The data layer's log entries for pending row additions and deletions (added but not yet committed, deleted but not yet committed, cannot delete, failed to add or delete) are filed under the database log category. They belong with the other data-access logging. Anyone filtering the log by category sees these context-level operations mixed in with database events, and they are missing from the data-layer group where they are expected. These messages should be recorded under the data category. Their wording and informational level should stay as they are.

In the add path, `ce.AddObject(name, obj)` is called and an INFO line "テーブルへの行追加（未確定）" with the entity set name is written. If that throws, a failure line is written and `rv` is set to false. The delete path first checks that the object's `EntityState` is not `Detached`. If so, it calls `ce.DeleteObject(obj)` and logs a pending delete. Otherwise it logs that the row cannot be deleted. A catch block logs the failure and sets `rv` to false. Every one of these calls passes `Logger.LOG_ID.DATABASE`. None of these operations writes to the database, since they only change the tracked state of the context until it is saved. Filing them under the database category is misleading, and it splits them from the rest of the data-access logging.

The fix is narrow: pass `Logger.LOG_ID.DATA` in all five calls. Message text, `LOG_TYPE.INFO` and the control flow stay the same, so `rv` and the return behaviour do not change. I considered adding a separate category for uncommitted operations, but the existing data category already describes them. A new ID would also spread the enum and any log filters that read it for no real gain.

Other parts of the project need checking too. Other callers probably still pass `LOG_ID.DATABASE` for data-layer work, and those should be brought in line. I also need to confirm how `DATABASE` is used elsewhere in the logger before deciding whether it stays. A test should drive a successful add, a failed add, a delete of a tracked entity, and a delete of a detached one. Each should produce a log entry tagged with the data category, keeping the same text and the INFO type, and `rv` should be false only on the failure paths.